When a traced list variable changes by both gaining and losing elements in the same step, the compare view rebuilds the list wrongly. Items that are only inserted also get removed, deleted items can be inserted, and removals can hit the wrong positions or run past the end of the list. The comparison view then shows a list that does not match the real trace. The rebuilt list needs to match the actual contents whenever inserts and deletes are mixed, whatever the insertion sort direction.

Right now the method gathers insert nodes and delete nodes into one list, listChanges, and sorts it with ListMemberNodeComparer using bInsertAscending. The insert loop and the delete loop both walk that whole combined list. So every delete node is also inserted, and every insert node is also passed to RemoveAt at its VirtualIndex. The comment even says both loops walk the whole list, which states the bug plainly. There is a second problem in the delete pass. It removes in whatever order the sort gave, so when the order is ascending, each removal shifts the later indices down by one, and later deletes hit the wrong element or go out of range.

I want to keep the single sorted list, because the comparer and the append rule for indices at or past the end are already there. So I also collect the delete nodes, in their own list, while I enumerate them. Each loop then skips the nodes that are not its kind: inserts skip anything in the delete list, deletes skip anything not in it. Before the delete pass I reverse listChanges when bInsertAscending is true, so removals go from the highest VirtualIndex down. Contains is a linear scan, but these lists are probably small. A HashSet would also work, but it depends on how the node type does equality, and I would want to check that first.

Tests should pin down a mix of inserts and deletes in both sort directions, and check that the result matches the expected list. They should also cover deleting several neighbouring indices, and an insert whose index is past the end.